Several entity metadata classes register the wrong column and table names. Wherever a quoted name begins with a hex-digit character, such as the column aliases "a" through "f" or a table name starting with "cyvanix", the opening quote and that first character get merged into one unrelated character. As a result, the persistence layer looks for identifiers that don't exist. Every quoted identifier should come out exactly as written: a double quote, the name, and a closing double quote. The unused UltraLite import should also be dropped from these metadata files.

In `WELRANO_BILLING_DOCUMENTMetaData`, each attribute gets its storage name from a literal like `"\x22a\x22"`, and the table comes from `"\x22cyvanix_1_5_0_0_welrano_billing_document\x22"`. The intent is a quoted identifier. But C#'s `\x` escape takes one to four hex digits, not exactly two. So `\x22a` reads as the single code point 0x22A, and the column becomes that character followed by a closing quote. The same thing happens to `b`, `c`, `d`, `e` and `f`. The table name breaks too, because `\x22c` swallows the leading `c` of `cyvanix`. Attributes 6 and 7 use `g` and `h`, which are not hex digits, so their escape stops after `22` and they come out right. That explains why only some columns misbehave.

I will replace the affected escapes with `\"`, which always means exactly one double quote. A blanket rewrite of every `\x22` across the project is an option, and it would be more uniform. I'll keep the edit to the literals where the next character is a hex digit: indexes 0 to 5 and the `SetTable` call here. Those are the ones that actually change meaning. Literals like `"\x22g\x22"` already produce the intended string, so converting them would be cosmetic.

Other metadata classes share the pattern and need the same treatment. That includes the invoice observation, price group and message text entities, and the synchronization-parameter class, where `\x22BUSINESS_SECTOR_ID` and `\x22co_...` are hit because `B` and `c` are hex digits. Names starting with `T` or `P` escape correctly and can stay. The remaining generated metadata files probably need a scan for any `\x22` followed by `0-9`, `a-f` or `A-F`. The `using Sybase.Data.UltraLite;` directive doesn't appear to be used by these classes, so I'll drop it. If anything in the file still depends on that namespace, the build will tell me.

A test should build each affected metadata object and check the stored names of the attributes and the table. For example, attribute `ORDER_ID` should map to a three-character string: a quote, `a`, and a quote. The billing document table should map to the quoted `cyvanix_1_5_0_0_welrano_billing_document`. It should also check that a `g` or `h` column, whose escape was already correct, keeps its expected name.